On a dynamic form, an encrypted text box whose value comes from an expression is stored wrong when it is recomputed. The bound column ends up holding the value encrypted twice, so the saved record cannot be read back as the expected value. The stored value should be the text encrypted exactly once, the same as when the value comes in through a dependent control.

In GetValueOfExpressionControl, the encrypted-text-box branch evaluates the expression with GetEvaluatedValue. It then sets txtExpressionFields1.Text to General.Encrypt of that value, or of the current text if the evaluation is empty. After that it calls SetDataTods with General.Encrypt(txtExpressionFields1.Text), so the text already in the box is encrypted a second time before it goes into the dataset. The old comment itself points out that the sibling method stores the box value as it is. The fix is to pass txtExpressionFields1.Text straight to SetDataTods. I will not drop the encryption into the Text instead: the box is meant to show the encrypted form, and the save path probably writes that text too, so the two should agree.

The empty-evaluation branch still encrypts whatever text the box holds. I am leaving that alone here. The ValueSeq follow-up is unchanged. The test builds a ucDynamicControls with a DynamicFrmDtl row for sequence 4 of type EncryptedTextBox and a BrironexTextBox4 with expression "&Code&". It invokes the method by reflection and asserts that the Secret column equals Encrypt("Tea").